The payment terms collection in the materials management code does not build. Its base class claims to implement an interface that nothing declares, and it imports namespaces the project probably no longer provides. It should compile again and stay usable through its interface.

PaymentTermsCollectionBase derives from Welririx.Core.ComponentCodeCollection and names IPaymentTermsCollectionBase as an interface. Its summary comment even describes the class as implementing that interface, but no declaration of it seems to exist. The file also has using directives for Welririx.Core.Logging, Framework, ExtensionMethod, Data.Paging, Data.Configuration and Data.ConnectionStrategies. As far as I can tell, nothing in this file uses them, and the trimmed core library probably lacks some of them. I still need to check that against the core project. I will drop those directives and declare the interface beside the class, deriving from IComponentCollection.

I could instead remove the interface from the class declaration. But the comment names it, and callers may program against it. Keeping it empty works if the inherited members satisfy IComponentCollection's Count, Load and SetOrderBy. I need to confirm ComponentCodeCollection actually provides them.

The derived PaymentTermsCollection names IPaymentTermsCollection, so that file needs a matching interface that extends IPaymentTermsCollectionBase. It should also lose its unused Logging and Framework imports. A test should pin down that the project compiles and that a PaymentTermsCollection is assignable to IPaymentTermsCollection, IPaymentTermsCollectionBase and IComponentCollection.